The variable names in the word-geometry step of PdfText do not match what the variables hold. The normal vector's two components are called `near` and `far`. The baseline start and end points are called `nearAlong` and `farAlong`. The list that collects the outline points is called `glyphBoxes`, even though it holds individual points and not boxes. Anyone reading or reviewing the math has to work out what each name means before they can check the projections. The names should describe their contents, and the behaviour should stay exactly as it is now.

This code computes, for each word, a unit direction (dx, dy) and the normal to it, (-dy, dx). It then builds four points: one 0.85·size above and one 0.25·size below each end of the baseline. It adds the four corners of every letter box that is no larger than three times the size, and passes all of these to `Shown(page, ...)`. The word's tuple records the snapped angle, the baseline start projected onto the direction, and the baseline start projected onto the normal. The arithmetic is correct. The problem is that the names hide it. `near` and `far` are really the x and y of the normal. `nearAlong` and `farAlong` are the first letter's `StartBaseLine` and the last letter's `EndBaseLine`. `glyphBoxes` is a list of `PdfPoint` corners. Because of this, an expression like `nearAlong.X * near + nearAlong.Y * far` reads as nonsense, when it is actually a dot product with the normal.

I'll rename these to `nx`/`ny`, `baseStart`/`baseEnd` and `corners`. These names match the existing comments, which already talk about "the normal (-dy, dx)" and "both ends of the baseline." I considered adding a small vector type or helper to hold the normal and do the offsets. That would mean touching more code and adding a new name for what is only a readability fix. Plain renames keep every expression the same shape, which makes the change easy to confirm by eye.

Every use of the old names is inside this loop body: the deconstructions, the list initializer, the `AddRange` call and the `words.Add` tuple. Nothing outside the loop should need to change. I still need to check that the new names don't shadow or collide with any other local in the method. In particular, `corners` must not already exist in an enclosing scope. The existing tests that cover word angles, positions and visibility should pass unchanged. If there is a test that checks a rotated word's along and across coordinates, it also guards against accidentally swapping nx and ny.